Several things go wrong when the add-in pushes sheet data to the RENNETOR model. For a "Step" function, smoothing turns on only when the location cell reads "on", but the switch is meant to be the on/off cell in the fourth row. After flagged parameters are moved to the front of the table, rows at the end are never sent. The last parameter row's value cell is skipped when parse-error comments are handled. When several rows fail, only the last failure's expressions are reported. All rows should be sent and every failing expression reported.

The "Step" branch reads six cells below the header. The first is the location and the fourth is stored as argnc. Today smoothactive is set from step == "on", so it compares the location value with "on". The comment next to the location read also calls that cell on/off, which looks like the source of the mix-up. The fix is to compare argnc with "on" instead and move the on/off note to the argnc line. Nothing else in the branch changes: location, from, to, smooth and ncontder are still set from the same cells.

The larger issue is the parameter table. When entries are flagged, the code builds table2 with the flagged names first and then the full table, so those names appear twice. The table therefore holds more than nrows entries. UpdateParamTable still loops only to nrows, so the entries at the end are silently never set. One option is to pass a larger count from the caller, but that count would also reach the comment-marking code. I would rather have UpdateParamTable walk the rows itself. It keeps going while i is below nrows, or while the name in column 0 is non-null. The loop is also bounded by paramsTable.GetLength(0) so it cannot index past the array. Blank trailing rows inside nrows are still visited as before. Beyond nrows, the first null name stops the loop. The nrows doc comment should be updated to say what nrows now means, the number of parameter rows in the sheet, and the swap comment to say that UpdateParamTable reads every row of the new table.

Error gathering also loses data. Each failing row replaces errors with a fresh list, so only the last failure's expressions survive. Switching to AddRange keeps them all. The preamble is still overwritten each time, which matches the updated loop comment. I need to check that errors starts as a non-null list before the loop. With the old assignment a null starting value did no harm, but AddRange on null would throw.

In the comment-handling loop, the offsets are relative to the header. Row 0 is the header itself, so the parameter rows probably sit at offsets 1 through nrows. With i < nrows the last parameter's value cell is probably never reached. I will make the bound inclusive. Before doing so I need to confirm that the loop body offsets by i directly and not by i + 1. Otherwise the change would reach one row past the table.

Tests should cover these cases. A Step block whose fourth cell is "on" and whose location is not "on" should turn smoothing on, and the reverse should turn it off. A flagged-parameter run should set every entry of the reordered table, including those past nrows. Two failing rows should report both sets of expressions. The last parameter row should get its parse-error comment handled.